Debugging a process whose flags include DebugTargetCurrentSolution tries to attach to an already running process. The start info only names an executable to launch, so nothing is started. Such targets should be launched like any other, with the same engine choice.

Right now the debugger service checks DebugTargetCurrentSolution and, when it is set, sets info.dlo to DLO_AlreadyRunning instead of DLO_CreateProcess. The flag's doc comment says the same thing: "attach to the target as a process that already runs". But a ProcessStartInfo carries a file name, arguments and a working directory, along with other launch settings. It never identifies a running process, so an attach cannot find anything to attach to. I could try to work out a process ID somewhere, but nothing in the start info gives one. The simpler and correct fix is to always use DLO_CreateProcess. Engine selection through DebugEngineMask stays as it is.

The flag itself stays, but its summary becomes "the target belongs to the current solution" so it no longer promises an attach. I should probably look at other callers that rely on the old meaning. In the test, after the native and managed launches, I'll add a third DebugProcess call with DebugTargetCurrentSolution and assert that three processes were created. That shows this flag leads to a launch, not an attach.